Mean height in the common forest models is stored through a second, string-typed public property that exists only to handle the file format. Anything that lists the class's properties by reflection also sees it. Wanted: Mean height exposed and persisted as one nullable value, with an unknown height staying empty.

Right now `MeanHeight` is a `double?` marked `XmlIgnore`. `MeanHeightText` carries it to the file as the attribute "MeanHeight", formats it with `XmlConvert`, and returns null when the height is unknown. It is hidden only by `Browsable(false)`. The table columns are built by reflection from `type.GetProperty`, so I have to hope every consumer honours that attribute. Two public properties for one value are also easy to get out of step.

I will drop the text twin and let the serializer handle `MeanHeight` itself. The serializer will not put a nullable as an attribute, so the property loses `XmlIgnore` but gets no `XmlAttribute`. That means it is probably written as an element now, not an attribute. Files that store the attribute form still need a look, because they may no longer read their mean height back. The basal-area-weighted display metadata stays as it is. A test should round-trip the class with a height and without one. It should also check that a stand with an unknown mean height gets a blank table cell, not a failure.